The stamina recovery code is hard to read because its local names say nothing about what they hold. In the stamina controller, the saved last-exit timestamp is called `theita`. The accumulated seconds before the modulo split is called `start`. In the stamina UI, the seconds remaining until the next point is called `update`. Each name suggests something other than its content. Please rename these locals so the offline-recovery math and the countdown display can be read at a glance. Behaviour must stay exactly the same.

Right now the controller reads the saved exit time, parses it with int.Parse into `theita`, and subtracts it from the current timestamp to get `theTimeGap`. In initTimeByGap, the carried-over `StrenCountTime` plus the clamped gap goes into `start`. `start % AddStrenTime` becomes the new carry, and `start / AddStrenTime` gives the number of points to add. In the UI, `Vitality_Recover_Rate - StrenCountTime` lands in `update`, which is then formatted as mm:ss. None of these names describe their values. `start` reads like a starting time when it is really a total elapsed duration. `update` sounds like a method or a flag.

I am choosing `last`, `elapsed` and `leftTime`, since they match the existing comments about the last exit time, the time already elapsed and the time remaining. I will leave the field names, the arithmetic, the redundant Mathf.Floor over integer division and the coroutine start as they are, so behaviour is unchanged. The comments already explain the Floor no-op and the worked example. Each variable is local to its method, and every use sits a few lines below its declaration, so a rename cannot clash with anything else.

A test only needs to pin down the existing behaviour. A missing saved time must still fill stamina to max. 30 s carried over plus a 100 s gap at a rate of 60 must still add 2 points and leave 10 s carried over. A remaining 125 s must still display as 02:05, and the display must stay empty at full stamina.